The HSEQ manager dashboard client returns the oil major vetting and port state control results as untyped objects. Callers have to cast or re-parse them by hand. These calls should return typed lists of the dashboard's vetting and port state control records, so consumers get compile-time checking.

Right now the interface declares GetOilMajorVetting and GetPortStateControl as Task<object>. The implementation calls Get<object> against the GetOilMajorVetting and GetPortStateControl endpoints, passing selectedVesselId as the query value. Each consumer then has to work out the shape of the result on its own. The model types for the HSEQ manager dashboard probably already sit in the Dashboards.HSEQManager model namespace. So I'm changing both signatures to Task<List<OilMajorVetting>> and Task<List<PortStateControl>>, adding the System.Collections.Generic and model usings, and passing the same list type to Get<T> in the implementation. That way the deserializer produces the concrete records.

I'm treating these two endpoints just like the finance dashboard ones I'm typing alongside them. The other HSEQ methods, such as GetThirdPartyInspections, stay as object for now. Every caller that cast the old object result needs a look and probably some simplification. A test should pin down that a JSON array from each endpoint deserializes into a populated list with the expected fields, and that an empty array comes back as an empty list.